When the background write to the device fails with an exception, the failure is silently lost. The caller only gets OnComplete with whatever LastWriteSuccess holds. Such failures should reach the caller through the existing OnExcept notification, so communication errors with the device are visible and not swallowed.

Right now the write starts WriteRoutine through DoWritting.BeginInvoke(callback, null), and WriteCompleted goes straight to raising _OnComplete(LastWriteSuccess). Nothing ever calls EndInvoke. Any exception thrown inside WriteRoutine stays stored in the async result and is never observed. The caller therefore sees a completion with a possibly stale or false success flag and no explanation. Skipping EndInvoke on a delegate's BeginInvoke is also improper in itself.

I'll pass the delegate itself as the async state. In WriteCompleted I'll cast result.AsyncState back to WrittingDelegate and call EndInvoke inside a try/catch. On an exception it raises _OnExcept with a device-communication message plus e.Message, guarded by a null check. I'm choosing the state parameter over a field because it keeps each call self-contained if writes overlap. _OnComplete still fires afterward either way, so listeners always get a completion. Both callbacks still run on the pool thread. A test should make WriteRoutine throw and check that OnExcept fires with the message and that OnComplete still follows.